In the image edit panel, the fill-brush logic stores its reference colour in a private field called `cc`. That name says nothing about what it holds. The field is written when a brush action starts and read in the colour-match check, and a reader has to trace both places to understand it. Please give it a clear name so the brush fill code is easier to follow. Behaviour must not change.

Right now `cc` is a private Color field. When `Flag == 1` it is set from `BackBitmap.GetPixel(cx,cy)` just before `TrimBack(cx, cy)` runs. The existing comment says the read has to happen before MaskPoint repaints that pixel. Later the match routine compares each candidate pixel against it. That routine rejects a pixel when exactly one of the two colours has zero alpha. Otherwise it requires every RGB channel to differ by no more than `RC_H`. So `cc` is really the seed colour of the fill, and I'm renaming it `SeedColor`. The existing comment already uses the phrase "seed colour", so the new name matches it. I'm not touching the comment, the timing of the capture, or the comparison logic.

This is a pure rename. The declaration, the one assignment and the reads in the comparison all need updating. The field is private, so nothing outside the class should depend on the old name. I still need to search the file for any other use of `cc` so the build doesn't break. No new tests are needed, because behaviour is identical. A quick check that brush fill still selects the same region with the same tolerance is enough.